The default avatar mood in NPCAvatarItem still points at the old Sandbox expression enum. The project's expressions now live on the 2D character animation type, so this default has to match that type. Otherwise the avatar uses an out-of-date neutral value, or fails to compile.

Both Init(PeopleConfig role, int mood) and RefreshUsePeople(int mood) default mood to (int)Sandbox.ExpressionType.Neutral. The two defaults have to stay the same, because Init passes its mood straight into RefreshUsePeople. Expressions are probably consolidated onto CharAnim2D.ExpressionType now, so I switch both defaults to (int)CharAnim2D.ExpressionType.Exp_Normal. The parameter stays an int, so callers that pass explicit ints keep compiling. I'm not changing the signature to the enum type, which would touch every caller.

The integer value of Exp_Normal may differ from the old Neutral. Callers that passed hard-coded ints, or values cast from the old enum, still need a look to confirm they mean the same expression. Related renames in this batch, such as NumberDeltaItem becoming EffectForNumberChange, point to a wider migration. So I should search the rest of the project for leftover Sandbox.ExpressionType references. A test should check that an avatar initialised without a mood shows the normal expression.